The iOS Recents screen binds to the view model's old nested channel table (ChannelTable, with its Result and RefreshCommand). The view models now expose their channel list, refresh command and loading state directly. The screen needs to follow that so the recents list, pull-to-refresh and its spinner keep working.

Today the Recents collection view reaches through vm.ChannelTable.Result.Entities for its items. The refresh control runs vm.ChannelTable.RefreshCommand, and its "Busy" state comes from vm.ChannelTable.Result.Busy. The view models are moving to a flatter shape: ChannelDecorators as the list, plus an IsLoading flag. The episodes view model already fills ChannelDecorators, and the VOD detail screen now binds IsLoading in place of IsFetching. So this screen's bindings would point at members that are probably gone, and MvvmCross bindings fail quietly, leaving the list empty and the spinner stuck.

I'll rebind the items to ChannelDecorators, the refresh control to RefreshCommand, and Busy to IsLoading. The background-colour and "ViewModel" bindings stay as they are. I still need to confirm the recents view model actually exposes these three members, and that IsLoading goes false after a refresh ends, so the spinner stops. A test should show that recents appear in ChannelDecorators and that RefreshCommand toggles IsLoading on and then off.